Several ReportPro3 dialog classes fail to compile. Members such as BrowseBtn, IniDataSetListBox, IniFldListBox and InitParams are declared `override`, but the base classes probably have no matching virtual member to override. The project should build again, and subclasses should still be able to customize these dialog actions.

In this dialog class, BrowseBtn, IniDataSetListBox, IniFldListBox and InitParams(aTables, aFlds) are all marked `override`. These look like members the class introduces itself, not overrides of a base dialog method. The same pattern shows up across the related dialogs: the expression builder buttons and properties, the variable dialog's validators, the object inspector's Refresh and _BuildHierarchy, and the section type properties. C# rejects an `override` when no suitable virtual exists up the chain. The likely cause is that the code was ported from a language where every method is implicitly virtual.

I am changing these declarations to `virtual` rather than deleting the modifier. That keeps late binding, so any subclass that later overrides them still works. I am leaving alone the members that really do override a framework method, such as OnListBoxSelect, which calls base. I still need to check for any of the changed members that really does shadow a base virtual, because changing that one would add a warning. The test to pin down is that the whole project builds cleanly.